When the timer waits for each callback before starting the next period, a callback that throws brings down the whole timer loop, and the timer stops firing. Instead, the exception should be recorded and the timer should keep running on its normal schedule.

When waitForCallbackBeforeNextPeriod is true, the loop calls tuple.Item1(tuple.Item2) inline. Any exception from the user's callback therefore propagates out of the loop body and faults the loop task, so a single bad tick ends every later tick. The non-waiting path hands the callback to Task.Run, so an exception there only faults that one task. The comment beside it already says those exceptions go unobserved here. The two modes behave very differently when a callback fails.

I'll wrap only the inline call in a try/catch on Exception and log through CYVIVEX.Kernel.Logging.LoggingHub.Log at Debug level, passing "Timer" and the exception text. I'm leaving the Task.Run branch alone because those failures don't reach the loop. The cancellation that the following comment says faults the loop happens after the callback, outside this try, so it is not swallowed. One case to keep in mind: a callback that throws OperationCanceledException itself will now be logged instead of ending the loop. A test should have a callback throw on its first tick and then check that later ticks still run.